The order operations page misbehaves as its data context changes. Each new view model adds another graph-rebuild handler, old view models stay attached and keep rebuilding the graph, and a data context that is not the view model probably crashes. Each change should leave exactly one listener, on the current view model.

Today the DataContextChanged handler subscribes an anonymous lambda to CurrentModel.InitGraph each time the data context changes. It never detaches from the previous model, so an old OrderOperationsPageViewModel can still raise InitGraph and make this page call BuildGraph for data it no longer shows. The old model also keeps a reference to the page. And CurrentModel is a plain `as` cast, so when the new DataContext is null or some other type the `+=` probably throws a NullReferenceException.

An inline lambda with no stored reference cannot be removed later, so I'm moving the handler to a named method, OnInitGraph, that calls BuildGraph. I read the event args directly and pattern-match OldValue and NewValue to the view model type. The handler comes off the old model and goes onto the new one, and null or foreign values are simply skipped. Tests should check three things. After switching models, raising InitGraph on the old model must not rebuild the graph. Raising it on the new model must rebuild once. A null data context must not throw.